The percepciones report gets the tax breakdown wrong. The movement type, 1 or 2, is compared against the tax number in the Detimpuestos detail, so only a tax that happens to be numbered 1 or 2 is ever picked up. Real purchase taxes, such as a percepción de IVA numbered 5, are ignored. Also, a voucher with no detail rows shows all three percepciones as zero. It should use the voucher's own figures instead. Detail rows should be selected by the tax's own movement type, so the report matches what was recorded.

Right now `LeerDetalleImpuestoAsync` joins Detimpuestos to Impuestos on Numimp/Numero. It then filters with `(int)x.di.Numimp == numeroImpuesto`, where the caller passes `tipo`, the movement type (1 or 2). That compares a type code with a tax number. It only works by accident when a tax is numbered 1 or 2. A perception tax like number 5, "PERC. IVA", is never grouped. The join to Impuestos is already there, so the fix is to filter on `x.i.Tipcom == numeroImpuesto`. Each tax's master record then says which movement type it belongs to. I'll update the param doc and the caller's comment to match.

The second problem is in the caller. The method always returns a dictionary, so `porImpuesto != null` is probably always true and the else branch never runs. Any asiento without Detimpuestos rows gets `new()`, which means zero percepciones. The old comment says this is on purpose, "rather than coming from the header retentions". That is wrong for vouchers whose taxes were never broken down in detail. I'll switch the condition to `porImpuesto.TryGetValue(x.Asient, out var lmp)`. Asientos with detail rows take them, and the rest go to the else branch, which by that comment probably reads the header figures. I still need to check what the else branch reads.

Tests seed Impuestos without Tipcom, so the filter would now match nothing. The fixtures need `Tipcom = 2` on the purchase taxes (numbers 2 and 5). The tests should pin down three things. A tax numbered 5 with Tipcom 2 appears for tipo 2. A tax whose Tipcom differs from the requested type is left out. An asiento with no detail rows reports the header values instead of zeros.